In the macchanger installation solution, the local variable that holds the package name is called as if it were for iptables-persistent, though its value is "macchanger". This misleads anyone reading or maintaining the code and suggests it was copied from another solution without being adapted. Give it a name that matches the package it holds, and leave behaviour unchanged.

In MacChangerInstallationSolution.Apply, the string "macchanger" goes into a local called iptablesPersistentPackageName. That local is used in two places: the install executor call, which passes it with bool.TrueString, and the IsTrueAsync check that decides between success and failure. The debconf selection strings already name macchanger directly. So the code does the right thing, but the name is wrong, and a reader could easily think this solution installs iptables-persistent. That is a real hazard in a file built around debconf preseeding, where the package identity matters.

I'll rename the local to macChangerPackageName and update both uses. It is method-local, so nothing outside the method depends on the name. I considered hoisting it into a constant, but that adds scope without need, so I'm keeping the change to the rename. Behaviour stays identical. Any existing tests should pass unchanged, and at most a test should confirm that "macchanger" is still the name passed to both the installer and the installed check.